The bathroom catalogue and the pet's wardrobe are being moved onto one shared decor base. Today the bathroom keeps its own palette type and stores each element's chosen colour in a separate array beside the elements. The wardrobe, meanwhile, tracks colour on each element. The bathroom should record colour the same way, so both catalogues work alike and colour state cannot drift out of step with the elements.

The bathroom class declares its own nested ColoringPalette and keeps an int array, currentColorIndex. RestoreColours reallocates that array to the length of the colour category's elements, then colours each element from the stored "colorActiveBathC2E"+i value. ColorElement writes into the array by element index, and getCurrentColorIndex reads it back. The shared DressRoom base now provides ColoringPalette and gives Element the fields colorable, currentColorIndex and boolNew, because the wardrobe needs them once it derives from DressRoom. The bathroom's nested palette class would shadow the base one, and its parallel array would duplicate what Element already holds. So I drop both. ColorElement will store the index on the element itself, and getCurrentColorIndex will read catArray[categoryIndex].elements[elementIndex].currentColorIndex.

That last change also changes meaning. The old getter ignored categoryIndex and always read the colour category's array. The new one respects the category passed in, so callers that pass a category other than 2 now get that category's element value, which is probably 0. That caller behaviour still needs a look. RestoreColours loops straight over the elements. There is no array to allocate, so reading the index before a restore returns the element's serialized default and can no longer go out of range. The PlayerPrefs keys stay as they are, so saves stay compatible. A test should colour an element, check getCurrentColorIndex(2, i) and the saved key, then reload and confirm the colour comes back.